Three visual glitches in the moon enemy's face need fixing. In one expression the left pupil ends up almost at the centre of the eye, out of line with the right pupil and with its own horizontal offset. When the "weird dream" line plays with a near-zero beat delay, the voice plays but the face never animates. And the party whistle's mouth frames can step back by one frame instead of holding, so the whistle flickers. Each case should look consistent: the pupil placed relative to eye size, the line always animated, and the whistle frames never moving backwards.

In the expression tween that moves the eyes and brows, every pupil coordinate is a multiple of eyeRadius except one. The left pupil's y target is a bare 0.25F, while its x is eyeRadius * -0.56F and the right pupil's y is eyeRadius * 0.4F. So the left pupil sits a fraction of a unit off centre and does not follow the eye's size. Scaling the value by eyeRadius matches the rest of the block. I keep the 0.25 factor instead of borrowing the right pupil's numbers, because the two pupils are set to different offsets and scales on purpose.

The weird dream line sets costumeChangedSinceGameOver, plays the vocal, and only calls StartDelayedCallback for AnimateWeirdDreamLine when beatanimDelay is above 0.01. Any smaller delay skips the animation completely, and the comment above it records this as intended. That rule makes no sense: a delay that is too short to bother scheduling should start the animation now, not drop it. I add an else branch that calls AnimateWeirdDreamLine directly and rewrite the comment to match. I keep the 0.01 cutoff rather than always scheduling, since a near-zero delayed callback only adds a frame of lag. A test should check that the line animates both with a zero delay and with a real one.

The whistle code stores mouthSingFrameID one lower than the table value, so that it can index partyWhistleFrames from zero. The clamp, though, compares the table value frameToShow against the stored id. If frameToShow is below the stored id, it is raised to the stored id, and subtracting one then moves the stored id back by one. The frame regresses, which is the flicker. Comparing against, and clamping to, mouthSingFrameID + 1 keeps everything in table units. With that fix a lower request just holds the current frame. The surrounding comment probably means exactly that, but I still need to read all of it.

Edge case: after clamping, frameToShow can equal mouthSingFrameID + 1 inside the != branch. That case reassigns the same id and element, which is harmless. A test should feed a lower frame value and assert that the displayed frame does not change.